Every call site that reaches a global manager goes through the generic `Singleton<T>.instance` wrapper, for example `Singleton<MainNavigation>.instance.GetCurrentWorld()`. That makes the world-picker code in the letter selector, the main menu, the final-level button and the world map noisy and harder to read. Call sites should read the shared instance straight from the manager's own type, such as `MainNavigation.instance`, `PersistenceSystem.instance`, `GamepadCursorManager.instance` and `MainVFX.instance`. Gameplay behaviour must not change.

In `SelectorFixed`, the setup code first points the gamepad cursor at the hotspot group. It then picks `letterList` from the current world: world 8, 13 and 11 get special lists, and a save with world 7 unlocked gets another. Finally it reads the duds from the current level if one exists. Every manager lookup goes through `Singleton<MainNavigation>.instance`, `Singleton<PersistenceSystem>.instance` or `Singleton<GamepadCursorManager>.instance`. I want each of these to read as `MainNavigation.instance` and so on.

This only compiles if each manager type exposes a static `instance` itself. That probably means the managers inherit from a generic singleton base that declares the static member. It could also mean each class has its own member. I still need to check how these classes are declared before I rely on `MainNavigation.instance`.

A helper in each file or a cached local would only move the noise around. Calling through the type name is the least surprising choice and matches how `PersistenceSystem.MOBILE` is already used in MainMenu.

The edit is purely mechanical. The branch order and the world numbers stay exactly as they are. So do the null check on `level` and the second `GetCurrentLevel()` call inside it. I am not tidying logic here. The same replacement has to happen everywhere else: MainMenu (including `MainVFX`), FinalLevelButton, World, and any remaining callers. If the old generic form lingers anywhere, it either keeps working or breaks, depending on whether the wrapper survives.

Testing mostly means compiling. It is also worth a smoke check that opening the selector in world 8, 11 and 13 still yields the expected letter lists, and that the gamepad focus still moves to the picker.